Across the app's catch blocks, error logging passes `ex.Message.ToString()` into `ModCommon.TraceLog`. `Message` is already a string, so the extra `ToString()` call is redundant noise and is likely to be flagged by analyzers. This should be cleaned up project-wide so logging reads consistently. The log output itself must stay the same.

In the lobby view model, several handlers catch `Exception` and log a label plus the message. Examples are the GetMyIP, GetVersion and OnOpenLobby paths, and the socket reconnect path. They all build the text as a literal concatenated with `ex.Message.ToString()`, or `m.Message.ToString()` in the OnOpenLobby handler. `Exception.Message` is typed `string`, so `ToString()` just returns the same instance. String concatenation already handles the value directly. Dropping the call therefore leaves the logged text identical.

The same pattern repeats in many view classes: menus, cashier, game tables, popups, home and app update. I'll sweep those too. That includes the spots that append `StackTrace` and the ones that call through a qualified `UtilityClasses.ModCommon`. I'm leaving the label text untouched, typos included, so existing log searches keep matching. No behavioral test is really warranted. At most, a check could confirm that a logged message still equals the label followed by the exception's message.